Flash animation data is written with a decimal point, for example an alpha of 50.5. When the game runs on a device whose locale uses a comma as the decimal separator, such as German, loading that data either fails or reads the numbers wrongly. Keyframe times, positions, scales, alpha and the other values then come out broken. Animation text has to load the same way on every device, whatever the user's regional settings, so the file format stays portable. The documentation of the data format should also state that numbers use a decimal point.

LoadData in DTFlashAnim splits the text on newlines. Line 0 is the name and line 1 is the duration. Every later line is a track whose keyframes are separated by '|' and whose fields are separated by ','. Every numeric field goes through System.Convert.ToSingle with no format provider. That covers the duration, the keyframe time, transform X/Y, position, skew, scale, alpha, brightness, and the tween flag, which is parsed as a float and compared to 0. Without a provider, Convert.ToSingle uses the current culture. So whether "50.5" parses depends on the thread's CultureInfo.CurrentCulture.

That is the cause. Under de-DE the decimal separator is a comma and '.' is a group separator. The string "50.5" then probably either throws or parses as something like 505 instead of 50.5. Integer-looking values such as "100" or "1000" happen to work, which is likely why nobody noticed. The test data only used whole numbers.

The fix is to pass CultureInfo.InvariantCulture to every ToSingle call in LoadData, which means importing System.Globalization. I considered two other options. One is switching to float.Parse with the invariant culture. It is an equivalent call, but it means more churn for no gain. The other is setting the thread culture globally at startup. That would change how the rest of the app formats things and is not this loader's business. Sticking with Convert.ToSingle keeps the existing style and only adds the provider argument. I'll also update the summary on LoadData to say numbers take a decimal point whatever the device's own separator, so the format contract is written down.

Edge cases: every numeric field must get the provider, or one stray call will still break. That includes the duration on line 1 and the tween comparison. The name, object name and event strings are not parsed as numbers and stay as they are. The field order and the i++ indexing don't change. Negative numbers and exponents also parse consistently under the invariant culture. I should also check whether other loaders elsewhere in the project convert numbers from text without a culture, since they would have the same problem. That needs a look but is outside this file.

For the test, the existing Walk data only exercises integers, so it needs a fractional value. Changing the second keyframe's alpha from 50 to 50.5 works. Alpha interpolates from 100 to 50.5 across frames 0 to 10, so at frame 5 it is 75.25, and the expected colour alpha becomes 0.7525 rather than 0.75.

The test should set CultureInfo.CurrentCulture to de-DE around the Build call, where the data is loaded, and then restore the previous culture. That way parsing is checked under a comma locale without leaking the setting into the rest of the run or affecting the wait-time parsing in Play.Do. The test needs its own System.Globalization import. The remaining asserts on time, vertex position and events stay the same, confirming nothing else shifted.